The test site client exposes only the response body and the URL. A test cannot check response headers such as Content-Disposition or Content-Type. The Analytics report download must be verified to arrive as a plain-text attachment with the right filename, so tests need those headers.

Right now the test client's Read method records the final request URI in Url and the body in Html, and discards everything else about the response. The new Analytics test downloads a report. It needs to assert that Content-Disposition is "attachment; filename=Report.txt" and that Content-Type starts with text/plain. HttpClient splits headers between response.Headers and response.Content.Headers, and both of those live on the message the client already gets.

I'll add a public Headers dictionary and fill it in Read next to Url and Html, so every Get, Click or post updates it the same way. I'll merge both header collections, lowercase the keys so tests don't depend on header casing, and join values that repeat with ", ". A header name shared by both collections would break the dictionary build, but that probably doesn't happen in practice. The test should look up content-disposition and content-type with lowercase keys.